In the SOLNOTEC.BaseClass device classes, the private setters for the "reported" flags (voltage, amperage, power, energy, frequency) each take a parameter named just `b`. Sibling classes have the same single-letter names, along with other terse private field names. When reading or maintaining the code, the reader can't tell what `b` means without tracing the call. The goal is self-describing parameter names with no change in behaviour, consistent across the base classes.

In this class each measured value has a public setter that stores the value and calls a private helper such as markVoltageReported(true). That helper takes a Boolean named `b` and assigns it to the matching `_...Reported` field. The pattern repeats five times here, for voltage, amperage, power, energy and frequency. The helpers are private, and inside this class the setters only ever pass true. So the name `b` carries no information, and the parameter is really "whether the value has been reported." I'm renaming it to `reported` in all five. Because the methods are private and C# callers here pass the argument positionally, nothing outside the class is affected. It's worth a quick search to confirm nothing uses named arguments against them.

I'm not restructuring these into a shared helper or an auto-property. That would leave the shape of the API that the `...Reported` getters expose unchanged, but it's a larger edit than the readability goal needs. The same rename goes into the sibling base classes: the battery level marker, the flow and usage report methods, and the sensor report methods. While doing that, I'm also replacing opaque field names like `_I` and `_TT` with `_intensity` and `_transitionTime`, and `_useStartStop` with `_hasStartStop` so it matches its property. Behaviour is unchanged, so existing tests should pass. If a test is added, it should pin down that assigning voltage flips voltageReported to true.